In DataChunk, the local that receives the flow index from Cosmos.IsChunkUnlockRequested is named as if it were a bookmark index, even though it is compared against FlowFSMController's CurrentFlowIndex. The comment beside it makes the same mistake. Elsewhere in the file, a loop over conflicting chunks uses a cryptic two-letter variable. These names mislead anyone debugging unlock and expiry behaviour, or reading the conflict check. Names and comments should say what the values actually hold. Behaviour and log output must not change.

When a DataChunk sets itself up, it asks Cosmos whether an unlock was requested for its _id. The call fills in an unlock state and an int, which currently goes into a local called unlockBookmarkIndex. That int is compared only against FlowFSMController.GetInstance().CurrentFlowIndex. If the two differ and the chunk was never submitted, the chunk is marked HasExpired and MarkChunkInserted(true) is called. So the value is the flow index at which the unlock was requested. The current name and the comment ("unlocked by a bookmark other than the current flow index") suggest it is a bookmark position, which is a different concept in this code. I'm renaming it to unlockRequestedAtFlowIndex and rewording the comment to talk about the flow index at which the unlock was requested. The comparison, the -1 default and the !WasSubmitted guard stay exactly as they are. The out parameter's name inside Cosmos may have the same problem. That is worth checking, but this file only depends on the position of the argument.

In the conflict check, the loop over conflictingChunks binds each element to ct. I'm renaming it to conflictingChunk. The null check, the WasDiscovered test, the early return true and the Debug.LogError call are kept. The log message's literal text ("conflicting chunk: ", "chunk.WasDiscovered: " and so on) must stay byte-for-byte identical so that existing log searches keep matching. Only the variable references inside it change.

Nothing else should need to change, and I'd avoid wider refactors here so that review stays trivial. There is no behaviour to test beyond the existing paths. The things worth pinning are these. A chunk whose unlock was requested at a different flow index and that was never submitted still comes up expired and inserted. One requested at the current index does not. The conflict check still returns true when a discovered conflicting chunk exists.